During replays, wind no longer affects snow and rain particles. The per-frame wind adjustments to particle speed and size go to the live weather systems rather than the ones active during replay. Replayed weather should react to wind exactly as it does during live play.

In the update path, while IsSnowing holds, the code takes snowParticleSystem.main and sets startSpeed to 40 plus WindForce times 6. While raining or storming, it takes rainParticleSystem.main and sets startSize and startSpeed from WindForce. A comment already admits the problem: these writes go to the live systems, not snowPS or rainPS, so after InitReplay they never reach the replay systems. The fix is to write through snowPS and rainPS, which probably point at whichever systems are currently in use.

I need to check that snowPS and rainPS are assigned during normal play as well as in InitReplay. If either is null before InitReplay, live weather would lose its wind response or throw. So the other places that set them need a look. A test should confirm that WindForce changes alter startSpeed on the replay snow system after InitReplay, and that live play still behaves as before.